On the challenges screen, controls that can't be seen still react to clicks. The hidden Play and Leaderboard buttons respond before a card is expanded, and after the challenges widget fades out its challenge cards still take taps. Invisible parts of the screen should ignore input.

Right now the widget hides things only by alpha. At startup ButtonsContainer and DetailedContainer are set to alpha 0. Hide() and Show() tween myWidget.alpha with DOTween and flip isVisible. Nothing touches blocksRaycasts, so a CanvasGroup at alpha 0 still catches clicks. That is why "Play2" answers before any card is open, and why "Challenge1" answers while a card is expanded. The startup comment already says raycasts on the buttons are only turned on by Expand, and the code doesn't yet do that. So at init I set ButtonsContainer.blocksRaycasts to false. I assume Expand turns it back on, and I need to check that it does and that collapsing turns it off again. In Hide() and Show() I set myWidget.blocksRaycasts right away rather than in the tween's completion callback. That way a widget that is fading out stops taking input at once, and one that is fading in accepts input straight away, even during the tween's 0.1-second delay before it starts to appear.

DetailedContainer only gets alpha 0 at init. I still need to check whether its raycasts matter.

The tests should pin down two things. Clicking Play2 before expanding should report that it does not respond. Clicking Challenge1 while Challenge2 is expanded should report the same. The existing flows that expand a card and go back should keep passing.